While the camera shakes, the layer does not jitter around its normal scroll position. On the positive phases the horizontal offset jumps to a fixed small value, so the layer snaps toward the screen edge instead of shaking in place. The shake should move the layer relative to its current offset.

When cam_shake_flg is set, the phase is computed as (cam_shake_time / 2) & 0x3. Phase 0 assigns ofs_x = 5, while the comment says phase 2 subtracts 5. The second shake, driven by cam_shake_time2 & 2, has the same flaw: value 0 assigns ofs_x = 1. Those assignments throw away whatever offset ofs_x already held, presumably the scroll position. The layer therefore alternates between a near-zero position and its real position minus the shake amount. It does not wobble symmetrically.

The fix is to make the positive phases add to ofs_x, matching the subtracting phases. I'll update the comment so it says phase 0 adds 5. I'm not rewriting the shake as a lookup or sign table, because the minimal change keeps the timing intact. A test should set a nonzero base ofs_x and check the result over one cycle. The expected values are base+5, base, base−5, and base for the first shake, and base+1 and base−1 for the second.